Changing the FFT count setting while a spectrum scan is running can break the scan. The scan may keep using an FFT unit that has just been disposed and replaced, or it may store results computed with the old FFT size into the cache alongside new ones. Changing the setting mid-scan should be safe, and stale results should not pollute the cache.

Right now the scan builds its AnalyserFFT by reading the fftUnit field directly, without taking any lock. The settings handler, when FftCountSetting changes, disposes fftUnit and assigns a new one, also without a lock. Worker callbacks later take resultsLock and write into the cache through scannedResults_CheckCache. So a settings change can race with the scan. The scan may read a unit that is about to be disposed. Workers that started under the old FFT size also still write their results after ClearCache has run, and the cache then mixes sizes.

My fix uses resultsLock, which already guards the results, as the single guard for fftUnit as well. The scan reads the field into a local `unit` under the lock. The handler builds the new FFTUnit outside the lock, because that can be slow, then disposes the old unit and swaps in the new one under the lock. Inside the worker's existing locked section, right after the lock is taken, I compare `unit` with the current `fftUnit` and return early if they differ. That drops stale results before they reach the cache.

A gap remains: the analyser may still be running on a unit that the handler has disposed. This change does not stop that. It only makes the field swap atomic and throws away stale output, so I should still look at whether FFTUnit disposal during use needs handling.

A test should change the FFT count during a scan and check that no result computed with the old size ends up in the cache.